This base form doesn't build. It declares a layout control field that the form already has elsewhere. It hides toolbar buttons by names that the shared button enum doesn't have. Its Shown handler calls loading steps that aren't this screen's. The form should compile again and keep the standard new/save/delete/cancel buttons hidden. When first shown, its editors should follow the three grids, and the first search should then fill them.

Right now the class keeps its own private layoutControl1 next to Root and the other layout fields. That field is probably already declared in the designer part, so the two clash. The constructor hides buttons through BUTTON_NAME.BTN_NEW, BTN_SAVE, BTN_DEL, BTN_CANCEL and BTN_ADD. The enum uses plain names like NEW, SAVE, DELETE and CLOSE, so none of these resolve. BaseForm_Shown calls ScreenLoading and then EnterpriseData, and its comment depends on that order. Those calls probably don't belong to this screen, which needs to bind its editors and run its own search. I plan to drop the duplicate field and point the hide calls at the enum's existing members. BTN_ADD has no counterpart of its own, so it falls to NEW, and NEW gets hidden twice; that mapping still needs a look. CANCEL is being added to the enum, and its comment there says BASE_ButtonVisible finds no toolbar button for it, so hiding it should do nothing.

Shown will call BASE_EVENT_Handles before PPL0000004_Search. The binding has to exist before the first load, or the editors miss the initial rows. I still need to confirm that both methods exist on this form. A test should open the form and pin two things: the new, save and delete buttons stay hidden, and after the first search the editors show the focused row of each grid.